Renaming a named selection breaks whenever the old or new name contains a double quote or a backslash. The generated script command is malformed or misreads the name. Names with these characters should round-trip exactly as the user typed them.

Right now GenerateScript places initializer.OldName and initializer.NewName inside double quotes in the NamedSelection.Rename call, and it does no escaping at all. The existing comment even says so. A name with a quote ends the string literal early, and a backslash gets read as the start of an escape sequence. So the script either fails to parse or passes a different name to the rename. The fix is to escape both names before formatting. I'll use one small helper that doubles backslashes first and then puts a backslash before each quote. The order matters: if I did quotes first, the backslashes added for them would get doubled too. A null name should pass through unchanged so the formatting still behaves as it does today.

Other control characters such as newlines also end a literal. They are probably rare in selection names, so I'm leaving them out here. The comment needs updating to match. Tests should check names containing a quote, a backslash, a backslash right before a quote, and a plain name, which should come out unchanged.